When I load a villager summon command whose trade recipes leave out uses, maxUses or rewardExp, opening one of those trades for editing breaks instead of showing it. These keys are optional in the game, so such trades should open, with the missing fields showing the game's defaults: 0 uses, 7 max uses, and reward experience turned on.

When a trade is opened for editing, the code reads the recipe compound. It sets RealSellCount from GetTagInt("uses").Value, SellMaxCount from GetTagInt("maxUses").Value, and CheckBox1 from GetTagByte("rewardExp").Value. Probably those getters return null when the key is absent. Dereferencing .Value then throws, and the trade never loads. Recipes typed by hand often omit these keys, because the game fills them in. I will use null-conditional access with a fallback to the game's defaults: 0 for uses, 7 for maxUses, and 1 for rewardExp. That way the form shows what the villager would really do, not zeros. I chose this over inventing defaults somewhere else, because the loading code is the only place that knows a key was missing. The rule that any non-zero rewardExp byte ticks the box stays as it is.

The CommandInput dialog that the load path opens is not disposed at the moment. I will dispose it after the command is handled, so each load stops leaking a form.

The test should import a summon whose recipe has only buy and sell, then select that row and edit it. It should check that the sell text fills in, that the counts show 0 and 7, and that the checkbox is ticked.